Several methods store a value in a local variable only to return it on the next line, or to assign it straight to a field. This adds noise without aiding clarity. The code should read more directly while behaving exactly as it does now.

In FileTemplate, the method that returns the parsed template reads the file into a local `str`, copies it into `_serialized`, then deserializes into `exported` and returns that. The refresh path does the same `str` dance before parsing the summary. The temporaries carry no name that explains anything, so I assign the awaited `ReadToEndAsync` result straight to `_serialized` and return `ProjectTemplate.Deserialize(_serialized)` directly. Order of operations, the `ConfigureAwait(false)` calls, the `using` reader lifetime and the null check on `_serialized` stay as they are, so caching behaves the same.

The same pattern shows up in other classes, such as the header normalization, the accuracy-rejection warning, the tree-item comparison, the quick filter builder and the record-type matching, so I tidy those the same way for consistency. Because this is purely a refactor, existing tests should keep passing; nothing new needs pinning beyond confirming templates still load and list summaries still show.